Level 08, the storage-room level driven by LevelChuWuGuan, has no automated coverage. Its win and lose endings also cannot be played through reliably. The level's script is probably not hooked up to its scene, and the wardrobe does not close the way the other containers do. I want Level 08 wired into the game so it can be played end to end. I also want tests that pin down its single win ending and its two lose endings, so regressions show up like they do for Level 01.

Right now only Level_01 is registered with its level class in GameStart. LevelChuWuGuan exists, but nothing probably ties it to Level_08, so the level's logic is not attached when the scene loads. The fridge and the cabinet are set up as openable containers. The wardrobe (m_yigui) gets isOnDropOn = false and its onOpen handler, but it is not marked as needing to close. That probably leaves it open and blocks the next steps of the sequence. I'll register LevelChuWuGuan for "Level_08" next to the existing registration, and I'll set isNeedClose on the wardrobe before stateBangding so it behaves like the other containers. A level-specific special case would be the other option, and I don't want one.

For the tests I'll follow the existing pattern in LevelTests: EnterLevel, Player.Execute with click and drag commands, Player.Wait, then compare the UIWin or UILose text against getAchievementsInfo. Three paths need pinning down. For the win (08_1), the player collects water01, water02 and water03, gives all three to dogidle, picks up tuoba, mops gouniao, and only then clicks chuwuguan. Opening the jar straight away gives 08_-1. Opening it while the pee is still on the floor gives 08_-2. The collect-and-feed sequence is shared, so I'll put it in a small helper. The second test re-enters the level between its two lose cases. The waits stay a bit over the animation times (2.1, 3.1) so the checks run after each transition finishes.